Several test classes each keep their own private copy of the helper that loads a prefab part from Resources and parents it under the prefab. The copies differ slightly in signature. I want one shared version that every test class uses, so that the behaviour stays consistent and a fix only needs making once.

PartyEntranceReplayTests has a private static Part(Component prefab, string name). It loads Resources.Load<GameObject>(prefab.name + "/" + name), parents the result under prefab.transform without keeping world position, and returns it. CoverAgeGateTests, DressFaceTests, StoreRankTests and ScenePopupTests keep near-identical copies. Some take a GameObject, some a Component, and some add a component through Part<T>. TestGame.TransitionPrefab inlines the same two lines. The cause is plain duplication. I move the helper into the static TestGame class as public overloads: one that takes a GameObject, one that takes a Component and forwards prefab.gameObject, and a generic Part<T> that adds T.

Each test file then brings the helpers into scope with "using static TestGame" and drops its local copy. Call sites keep the same names, so none of them has to change. I prefer overloads to forcing every caller to pass .gameObject, because that keeps the call sites untouched. I still need to check that no call becomes ambiguous between the Component and GameObject overloads, since GameObject is not a Component. TransitionPrefab should also call Part itself. The existing tests, passing unchanged, are what should pin this down.